Several data-access methods in the V2 models cast values to object before assigning them to SqlParameter.Value. This happens for the login user string, the unit codes passed as @codUnidade and @unidade, and the per-technician codes read with DefaultInt(). The casts do nothing, because Value is already typed as object. They add noise and make readers wonder whether something subtle depends on them. I'd like these assignments cleaned up to match the plain style used elsewhere, with the parameter types, values and queries left exactly as they are today.

Each of these parameter assignments has the same shape: cmd.Parameters.Add with an explicit SqlDbType, then .Value = (object)something. That covers @usuario as VarChar in the user lookup, @codUnidade as Int in the two unit-scoped Clientes queries, the generated @codTecnico parameters in the loop over the reader, and @unidade as Int in the vendor listing. SqlParameter.Value is declared as object, so the cast only spells out a conversion the compiler would do anyway. For the int values it is the same boxing either way, and for the string it is a plain reference conversion.

The fix is simply to drop the (object) prefix in each place. I'm not switching to AddWithValue or changing how the parameters are declared. The explicit SqlDbType.VarChar and SqlDbType.Int stay on purpose, because they fix the SQL type no matter what CLR value is assigned. Changing the construction style would widen the change beyond a cleanup and could alter type inference. I'm also leaving the format-string selection of S.EmailCadastro versus Usuário and the paramenters concatenation alone, since this pass is about the casts only.

The thing to be careful about is whether any cast affects overload resolution or null handling. None does. It is an assignment to a property, not a method call, so there is no overload to choose between. A null usuario never reaches the assignment, because usuario.Contains('@') is called first when the query text is built. DefaultInt() is used with the same (object) cast at this assignment, which does not show whether it returns a value type, so that is worth a quick check. If it returned something nullable, removing the cast would still compile to the same assignment, so I don't expect a change in behaviour.

No callers or other files need updating. A test should pin down that each parameter still carries the same SqlDbType and the same value it did before: the user string for @usuario, the integer unit for @codUnidade and @unidade, and the CodCliente integers for the @codTecnico parameters. The queries should return the same rows for the same inputs.